Every caller of the signing routine passes the signature kind as a bare number: 0 for a plain signature, 1 for an XML-signed document, 2 for an attachment signed with its original bytes under an id, and 3 for a multi-signer document. Nothing at the call sites says which is which, so a reader has to go to the switch inside the signing routine to learn what "1" or "3" means. A wrong number would compile and sign the data the wrong way. I want each signing call and each branch on the kind to say in words what it means, with no change in behaviour.

Today the signing routine switches on an integer argument. Case 0 calls the plain encryption sign. Case 1 runs InitSign and then GetSignedData. Case 2 runs InitSign and then GetOriginalSignedData with argId. Case 3 runs InitSign and then GetMultiSignedData. In this file the envelope builder branches on 1 to embed the XML without its declaration, and on 2 to wrap the Base64 bytes in an Attach-file element named by argId. The price, bid, detail and symmetric-key documents are all signed with a literal 1. Other commands pass 1 for login names and encrypted documents, 2 from the attach callbacks, and 3 for the executor and witness signatures. None of these literals explains itself.

I'll give the four kinds names, SignTypeNormal, SignTypeXml, SignTypeXmlOriginal and SignTypeXmlMulti, and use them at every call site and in every comparison. They are probably defined once in the shared command base class so all commands can see them, though I still need to check where they belong. Because the switch uses them as case labels, they must be compile-time constants, so const int rather than static readonly. I'm keeping the int parameter instead of moving to an enum. An enum would change the signature of Sign and every override or caller, including ones I haven't checked. Plain constants give the same readability with no ripple.

The values must stay exactly 0, 1, 2 and 3, and each call site must map to the name for the literal it replaces. The attach callbacks must become XmlOriginal and the multi-signer commands must become XmlMulti. There should be no leftover literal in any Sign call or argSignType comparison, so I'll search the rest of the project for them. A test should check that each named constant equals its old number. Where practical, it should also check that signing sample data through each path gives the same output structure as before, for example an Attach-file element for the original type.